Several UI panels pick icons by raw numeric IDs, for example 130 for the doctor icon in the department table's Doctors column. Nobody can tell what these numbers mean, and they drift apart across files. Common icons such as doctor, none and red warning should be referred to by name wherever they are used.

Right now the department table fills the Doctors column with the doctor count and sets the image sprite by calling IconManager.Instance.GetIcon(130). The same 130 appears again in the employees table's supervisor column. Other panels use 213 for "none" and 170 for the red warning. If the icon atlas is reordered, someone has to find every literal by hand. I'm giving IconManager named constants for these shared icons, such as ICON_DOCTOR, and pointing the call sites at them. I'm keeping GetIcon itself unchanged rather than adding a separate lookup method per icon, so callers that still pass one-off numbers like 103, 104 or 2506 keep working.

The constant has to be equal to 130 so the rendered sprite stays exactly the same. This is purely a readability change. I'm changing the department table along with the EmployeesTable and CharacterPanelController uses. A quick check should confirm that the Doctors column still shows the same sprite as before.